The fan diagnostic tests repeat the same board contents, "FAN0=4800\nFAN1=0\n", as a literal in several tests and in the child-domain tests in another file. The native module loads once per AppDomain and reads only the first board it sees, so every folder must hold the same board. A typo or divergent edit in one copy could make results depend on test order. The board should be defined once and shared, with the once-per-domain reason written down.

Right now Configured, GetConfigurationReturnsALinePerFan and GetConfigurationWithoutConfigurationFileIsEmpty each pass their own copy of "FAN0=4800\nFAN1=0\n" to EnterFolder. The child-domain test that writes the controller file with File.WriteAllText has one more copy. These literals only agree by convention. The module reads the board once per AppDomain, so whichever test runs first fixes the board for the rest. If one copy drifted, a test could pass or fail depending on run order, and nothing in the code would explain why the strings must match. I'll add an internal const Board on DiagWrapperTests with a doc comment stating that constraint. Every EnterFolder call and the child-domain write will use it. It has to be internal, not private, so the other test class can reach DiagWrapperTests.Board. The Configuration string stays a separate constant, and the null-configuration case still passes null.

This is a refactor, so no behaviour should change, and the assertions of the remaining tests stay as they are. They expect lines for "CPU Fan", "Stalled Fan" and "Missing Fan", plus the StartsWith checks. Alongside it, ThrowingInitializeIsThePrimaryException leaves the child-domain tests. Changing System.IntPtr to IntPtr with a using System in the Diagnostic project is only tidying.